The interop wrapper methods on QualifierBase (isDisabled, action, Score and the constructor) are hard to read and review. Every local is called intPtr, intPtr2, intPtr3 or intPtr4, so nothing tells you which one is the exception slot, the argument array or the returned object. Some void calls keep a result nobody reads, and some return values are cast to IntPtr for no reason. I want these methods written in the same clear style as the related wrappers, with no change in behaviour: same native calls, same exception handling, same null and unboxing rules.

Right now each QualifierBase wrapper follows one pattern. It checks that `this` has a native object with `Il2CppObjectBaseToPtrNotNull`, declares an out slot for a native exception, calls `il2cpp_runtime_invoke`, raises any exception with `Il2CppException.RaiseExceptionIfNecessary`, and then, in the getters and `Score`, reads the returned pointer. The `isDisabled` getter unboxes a bool and `Score` unboxes a float. The `action` getter turns a zero pointer into null and otherwise wraps it in `IAction`. The logic is fine. What hurts is that the roles are buried under numbered names. In the `action` setter the argument array is `intPtr2` and an unused result is `intPtr4`, while in `Score` the result is `intPtr3`. The same number means something different from one method to the next.

The problem is only readability, so I am renaming by role and not by position. The exception out slot becomes `exc`, the one-element stackalloc argument array becomes `args`, and the returned object pointer becomes `result`. Two of these names already appear in a neighbouring class: `result` in the `aiId` and `linkedAI` getters, and an inline `exc` in `Execute`. Using the same three names everywhere lets a reader spot the pattern at a glance.

Two small clean-ups come with the rename. First, the `(IntPtr)` cast on the return of `il2cpp_runtime_invoke` is probably redundant, because the `IConnectorAction` and `ActionBase` wrappers already assign that call to an `IntPtr` without a cast. I will drop it. Second, the `action` setter and the constructor store the return value in a local that is never read. I will call `il2cpp_runtime_invoke` as a plain statement there. I considered keeping a discarded `result` local so every method looks the same. I rejected that because an unread variable suggests that something should use it.

Behaviour must not move at all, so I am checking the ordering details. The exception is still raised before anything reads `result`. This matters because the comment notes that the boxed value has no meaning after a failure. The first argument still goes through the non-NotNull `Il2CppObjectBaseToPtr`, so null `value` and null `context` still pass through to native code. `Score` still resolves through `il2cpp_object_get_virtual_method` instead of invoking the abstract slot directly. The leading bare `Il2CppObjectBaseToPtrNotNull(this)` call stays, because it is what throws early for a dead wrapper. The existing comments stay next to the code they describe.

The same rename needs to reach the related wrappers so the style does not split. That means the generic `QualifierBase<TContext>` (its `isDisabled`, `action` and constructor), `IConnectorAction.Select`, `ActionBase.Execute` and its constructor, and the `aiId`, `linkedAI` and `Execute` members in the TalraVik class. In `IConnectorAction.Select` the copy from `intPtr3` into `intPtr4` goes away, leaving one `result` that is both tested and wrapped. I should search the rest of the project for any remaining `intPtr` locals around `il2cpp_runtime_invoke` so no file keeps the old naming.

Since nothing semantic changes, a test should confirm that behaviour is the same. `isDisabled` should still return the native bool, and `Score` the native float, for a concrete subclass. The `action` getter should return null when the native field is empty and an `IAction` when it is set. Setting `action` to null should reach native code without throwing. A native exception from any of these calls should still surface as a managed exception and not as a garbage unboxed value. Calling a member on a wrapper with no native object should still throw before the invoke.